The canvas controller script that fades UI images and texts in and out is hard to read. Its fields and locals have placeholder names like aux, aux2, aux3 and op, which say nothing about what they hold. It is unclear which variable holds the tagged canvas objects, which is the Image, which is the Text, and what the zero/one flag tracks when the two trigger texts are filled in. I want the script readable at a glance with behaviour left exactly as it is: the same fades, the same text assignment order, and the same trigger index handling. The menu script that shows the saved record has the same naming problem and should get the same treatment.

Right now controllerCanvas caches every object tagged "canvas" in a field called aux during Start. It then calls disappear, which walks that array and cross-fades each Image, or else each Text, to alpha 0 over speedAlpha. changeTexts does the reverse fade to 1. For Text components it writes texto1 from textos[index] into the first Text it meets and texto2 into every later one, using an int op that flips from 0 to 1 after the first Text. callFromTrigger declares a local also named aux, which shadows the field, sets it to index minus one, and passes it on. None of this is broken. The names just hide intent, and the shadowing aux in callFromTrigger is a trap for anyone editing that method later.

I'll rename the field to canvasObjects, the per-iteration locals to image and text, and op to textIndex. textIndex reflects that it picks which of the two texts to use. I'm keeping it an int rather than turning it into a bool. A bool would read a little better, but it changes the shape of the logic more than a pure rename should. In callFromTrigger I'll drop the shadowing local entirely and pass index - 1 straight to changeTexts. That removes the name clash instead of inventing another name for a one-use value.

Naming the local Text variable text means I write text.text when assigning the string. That reads oddly but compiles fine: the local is an instance, and .text is its property, so there's no conflict with the Text type. The menuController Start method gets the same treatment. It keeps its null checks on the found GameObject and on its Text component, and it still writes the "record" PlayerPrefs float. The only change there is the names textObject and text.

Behaviour must not change. The things to pin down in a check are these. Everything tagged "canvas" still fades to 0 at start. A trigger with index n still shows textos[n-1]. The first Text found still gets texto1 and every later Text gets texto2, and images still fade in alongside. On the menu, the record text still shows the saved value. The inspector-facing fields speedAlpha and textos keep their names. Serialized data probably isn't affected, since canvasObjects is private and assigned at runtime.